The WebManager partial classes still build their outgoing packets and read their server responses through SocketJSONObject. The rest of the networking layer is consolidating on the plain JSONObject type, and keeping two JSON types for the same wire format causes friction: values cannot be passed cleanly between code paths, and future maintenance means touching both. This part covers PvP end/leave/count/ranking/record/giveup, like counts, hero manufacture, content start and boss raid list. Every WebManager request and handler should use the single JSON type, with no change to packet contents or response handling behaviour.

This part of WebManager holds the PvP and content calls: SendEndPvp, SendLeavePvpRoom, SendAddPvpCount, SendPvpRanking, SendPvpRecord, SendPvpGiveup, SendAddLikeCount, SendManufacturehero, SendStartcontent and SendBossraidlist. Each one builds a SocketJSONObject of Type.OBJECT, sets "pN" to the protocol name, and attaches a Type.ARRAY under "arg" that holds the account ID and any other parameters. The matching response handlers read sub-objects such as EndInfo, ChangeInfo, RankList, NationRankList, RecordList, Info, AddHero and NewInfo from e.data with GetField, and they store the results in locals typed as SocketJSONObject.

The project is moving to one JSON class, JSONObject. The other WebManager partials for ads, dungeons and user info are being converted the same way, so this file has to follow. If it stays on SocketJSONObject, then once e.data.GetField returns JSONObject, every local declared as SocketJSONObject becomes a type error. The outgoing objects would also no longer match what the send path expects. The conversion therefore needs to be complete across all WebManager partials, not done one file at a time.

My approach is a direct type substitution. SocketJSONObject becomes JSONObject, and SocketJSONObject.Type.OBJECT and .ARRAY become JSONObject.Type.OBJECT and .ARRAY. The code already relies only on AddField, Add, GetField, Count, indexing and ToString, and it reads e.data["e"]. I am relying on JSONObject exposing that same surface, which I still need to confirm against the JSONObject source. I could add an implicit conversion or keep a thin wrapper alias instead. That would leave two types alive, which is exactly what this work is meant to remove. A using-alias would hide the problem rather than fix it. The substitution keeps every protocol name, argument order and field key exactly as it is.

The edge cases are mostly about behaviour differences between the two classes. The handlers call int.Parse on GetField(...).ToString(). If JSONObject serialises numbers differently, for example by quoting them or printing floats for integers, those parses would break. I need to check how JSONObject's ToString treats numbers and strings, and compare it with the old type. The null checks on GetField results stay as they are, so JSONObject's GetField must also return null for a missing key rather than throw. Count on arrays such as rankList and recordList must mean the element count.

Several things outside this file have to change too. The socket send and receive path that produces e.data and consumes these objects must use JSONObject. Every other WebManager partial needs the same conversion, and some of those are part of the same effort. Any remaining SocketJSONObject references elsewhere, such as UI code that receives these objects, need a search. Whether SocketJSONObject can then be deleted depends on that search.

For testing, I would serialise each request object and assert that it is byte-identical to what the old type produced. That means matching pN, the arg order, and the values, for example endpvp versus endpvp_ai depending on PvpMode. On the response side, I would feed recorded server payloads into handlers such as the ranking, record and manufacture responses. I would then assert that UserInfo fields like Ohoo, Gold, PvpAllRankUserInfos and PvpRecordInfos come out the same as before. The fixtures should include payloads with missing optional fields, to pin down the null-path behaviour.